When a product is viewed in FormVisualiza, the manufacturer label is guarded by a check that spells the column name differently from the cell it then reads. The check and the read should name the same column, so the manufacturer shows reliably, like the other labels.

Each label in this block is filled only if `DadosDataGridView.Columns.IndexOf(DadosDataGridView.Columns(name))` finds the column. As the comment says, a missing column gives Nothing, which IndexOf does not find, so that label keeps the previous product's text. For the manufacturer, the guard asks for "Fabricante" but the value is read from `.Cells("FABRICANTE")`. The attribute and line labels use the same upper-case name in both places. If the name lookup does not treat those spellings as equal, the guard fails even when the column exists, and the manufacturer label goes stale. Even if the lookup ignores case, the mismatch is fragile and hard to read.

I am aligning the guard to "FABRICANTE" rather than changing the cell access, because the read and the sibling lines already use upper case. This probably matches how the column is named in the data source, but that still needs a check. Column names in FormCpa002 are also being aligned with their real spellings in the same effort. A test should cover two cases. First, a product whose grid has a FABRICANTE column shows its manufacturer. Second, when that column is absent, the label is left unchanged. A DBNull value should still show as an empty string.